In the blindness code, the local variable that holds the status-effect duration is called `units`. The name hides that the value is in milliseconds, and it is passed as the item level. It should be renamed so readers can see the unit. Behaviour must stay exactly the same.

Right now the blindness method clamps `seconds` and `circle`. It then turns seconds into a whole number with `Mathf.Max(1, Mathf.RoundToInt(seconds * 1000f))`. That value goes to `AddStatusEffect` in the item-level slot, both in the owner-with-Template branch and in the by-Hash fallback. The comment says the duration travels as the item level in milliseconds, with a floor of 1. The variable name `units` says none of that, so a reader could mistake it for seconds or some abstract count. I rename it to `durationMs`. This matches other renames I am making in the same pass: `tex` to `texSide`, `drop` to `characterDrop`, `t` to `token`, and `d` to `food`.

This is a pure rename. The arithmetic, the minimum of 1, both call sites and the log line all stay the same. Both `AddStatusEffect` calls have to use the new name, or the build breaks. No new test is really needed. The existing behaviour, where a tiny `seconds` value still produces a level of at least 1, should still hold.